The coupon test data still offers a shared helper that builds the hub state's actions: show the built sticker reward, and retry coupon codes automatically. Tests should now declare the hub state's actions inline, next to the links that use it. The leftover shared helper should go.

CouponTestData has a static HubActions method. It returns two StateActions, ShowBuiltCouponRewardAction and AutomatedRetryCouponsAction, each built with FlowTestData.Action and empty JSON. The new coupon code retrieval test builds its "Hub" state by passing those same two actions straight to the flow builder. It pairs them with a CodeReceived state and a RetryCouponCodeSucceededRule link, so the shared helper adds nothing there. A helper that hides which actions a state runs makes the flow harder to read at the test site. I would rather each test spell its states out, as the browser screen test does too.

Before I remove HubActions, I need to check that nothing else in the project still calls it. Other tests that changed may have used it. The Coupons and CouponPacket accessors stay as they are. The retrieval test already pins down the behaviour: it checks there is no retry while the award screen is shown and exactly one retry after it closes.